The tutorial controller no longer builds against the current client, unit, UI and camera interfaces. It still calls the old user-data accessor, the old gameplay UI field, the unit's old state, info, target, position and height members, the old main-camera field and the old skill gauge fields, none of which match what the rest of the game now exposes. The demo-mode switch the tutorial reads also has no home on the current user object. I want the tutorial to compile again and to keep its step logic, retries, skill refill and marker placement working as before.

The tutorial controller drives each step from a per-frame switch on the process type: push, drag, shot, avoid, skill-ready and step. Each branch fetches the UI manager through `CGamePlay`, takes its gameplay UI and calls `GoToNextStep` or `ResetTutorial`. Several branches branch on a demo-mode flag read through `GetUserData()`. Others read the user unit's animation state, its `my_info.type_index` and its `target`, and the target unit's position and height. `RefillSkill` watches the equipped skill's `gage` and, two seconds after it runs dry, sets it back to `gage_max`.

The trouble is that every one of those members belongs to older interfaces. The user is now reached through `GameUser`. The UI manager's usable gameplay UI is the `evt` member. The unit exposes `AnimCurState`, `PlayerInfo`, `cOtherAttackUnit`, `Move.CurPos` and `GetHeight()`. The camera manager hands out cameras through `GetCamera(CCameraManager.E_CAMERA.CAMERA_MAIN)`. The equip skill counts uses with `m_iLeftCount` and no longer carries its own maximum. The current user object has no demo-mode field at all, so `CUser` gets a plain public bool for it, which defaults to off for a normal session.

Most of this is a one-to-one rename, and I'll keep it that way, without restructuring the step machine. The conditions stay exactly as they are. The push step advances right away only in demo mode. The drag step falls back by `GetDragPrevStep()` outside demo mode. Bolt and spear count as finished when `type_index` reads 255. The plain shots finish immediately outside demo mode. Skill readiness still rejects a wrong `type_index` or an `AttackShoot` state. The 2.5 s roll window and the 2 s refill delay don't change. I considered pulling the repeated UI-manager lookup into a helper, but that would widen the change beyond matching the interfaces. I'm leaving it alone.

The refill is the only spot that isn't a pure rename. With no gauge maximum on the equip skill, the natural ceiling is the skill's reuse count. That count comes from the skill control through `CClient.Control(EControlID.CI_SKILL_CONTROL)`, then `GetSkillInfo(m_iSkillID)._S_byReUse`. The empty check moves from `gage <= 0` to `m_iLeftCount <= 0`. What still needs a look is whether `GetSkillInfo` can return null for a tutorial skill id. The old code never had that dependency, and a null here would throw in the middle of the tutorial. I also need to confirm that `UpdateSkillGageUI` reads the same count, so the bar reflects the refill.

For marker placement, the drag arrow is positioned at the target's current position plus its height along the main camera's up axis, and it keeps its own z. Bolt uses the target position alone. I have to make sure `Move.CurPos` means the same world position the old `Position` did. If it lags behind the rendered transform, the arrow would drift. The same goes for `GetHeight()` compared with the old `height` field. Other readers of the old user-data accessor elsewhere in the project probably need the same switch to `GameUser`, and whatever sets demo mode for demo builds has to set it on this new field.

A test should pin down four things. First, with demo mode off, the push step waits for the skill to stop being ready and then retries the previous step, and drag keeps falling back. Second, with demo mode on, push advances immediately. Third, an empty spear or bolt count refills to the reuse value after the delay and jumps to the next step, with the gauge effect shown. Fourth, the aim step reports success once the unit has an attack target, and the drag marker lands over the target rather than at the origin.